When CornerHelper.MakeLineArcCorner or MakeArcArcCorner cannot make a corner, because the line misses the ellipse or the two ellipses do not meet, it returns false. The shapes it was given are left changed, though: moved, scaled and rotated into an internal frame. A failed corner should leave the caller's line and arcs exactly as they were.

Both corner routines first move the problem into a working frame. The arc's centre goes to the origin, its tilt is removed and its flatness becomes one, so the arc is a circle. The other shape gets the same offset, scale and rotation. On the success path the results are probably mapped back before returning. The early return for an empty cross-point list skips that, so the caller's objects come back mutated. The fix is to undo the transform right at those two returns. In MakeLineArcCorner I restore arc.Angle, arc.Flatness and arc.P0 from the saved oArc, then offset, scale and rotate the line back. In MakeArcArcCorner I do the same with arcOrg and arc2.

I need to check that the inverse runs in the opposite order from the forward transform, and that the same angle variable is used. Otherwise a tilted arc comes back slightly wrong. The test should use a tilted, flattened ellipse, at 30° with flatness 0.5, that meets neither a distant line nor a distant circle. It should assert false and then check the line's endpoints, the arc's centre, flatness and angle, and the second arc's start and end points.